In the test host, the base-select dialog that opens from the start screen's create-new button has no thumbnails for the female and male bases. Each base item should show a sprite, so that a test can open the dialog and check that its two bases render with images.

The host builds a BindableResources instance. It walks the instance's non-public fields and fills every Texture2D with an 8×8 RGBA32 texture and every Material with a UI/Default material. Sprite fields fall through both branches and stay null. That means _baseAvatarFemaleThumbnail and _baseAvatarMaleThumbnail are never set, and the dialog's BaseItemTransform images probably get no sprite. The new start test asserts that every base item in the dialog's Window has an Image with a non-null sprite, so it would fail as things are.

I could add a general Sprite branch to the type loop. I'll set just the two named thumbnails through the existing Set helper instead, each with a Sprite.Create over a fresh 8×8 texture. That keeps the fill explicit and avoids quietly filling other sprite fields I haven't checked. If those field names are ever renamed, Set probably needs to fail loudly rather than skip them. The test should pin down that exactly two BaseItemTransform objects exist and that each has a sprite.